Two problems turn up in special-card play. First, a human's Momento can be dragged out of the hand for a short time after any roll, even when that player is not the one being asked to use it. When several players hold a Momento, only the player being asked should be able to play it.

Second, when every ship has sunk and a CPU wins or takes a barge, it probably has no rival ship to base its colour choice on. The turn should still go on to the roll with every barge placed and no errors.

Right now `Momento.LateUpdate` keeps its own clock. It resets `rolledAt` while the current roll isn't ready. It then enables `CardDragNDrop` for 2.8 s after the roll becomes ready, for any human owner. That timer only copies the length of `SpecialCardsManager.waitForMomento` and knows nothing about who was asked. So player 0 can drop a Momento on `PayingPlace0` while player 3 is being asked. I could keep the timer and add an "asked" check, but that leaves two timings that can drift apart. The card's `CardInteractions` already shows when it is being offered: `isHintAnimation` is set and `isHintAnimationEnd` is not. So I'll enable dragging only while the card is in the owner's hand and that hint is running, or while it is already being dragged. I'll also move the `Destruction` to after `processRoll`, so the card still exists while the roll is processed.

For tests, the scenario with player 3 asked on a roll of 6 and 1 should also try player 0's drag. Player 0's Momento must stay in that hand, and the sum must become 11. The existing human Momento test waits only 1 s before tapping the dice. I'll lengthen that to 3 s so the taps come after the 2.8 s of asking has run out.

For the barge, the CPU's colour choice probably depends on rivals' ships. That path still needs a look, and it needs a fallback colour when no fleet has a ship. The new test rolls 1 and 1 so every ship sinks. Everyone passes the auction, and the human takes barge card 51 and picks Blue. It should then reach `RollPhase` with no ships, four barges all registered in `GM.Barges.barges`, and empty `Game.Errors`.